The readers for the NF-e and CT-e situation query replies (retConsSitNFe and retConsSitCTe) are near-identical copies. They differ only in the namespace prefix and in the names of the protocol element and key. Any fix to one has to be copied by hand into the other, and the two can drift apart without anyone noticing. I want one parsing path for both replies that fills the same head and first-protocol fields as today, with the same error handling, so NF-e and CT-e query results can't end up being read differently.

Today LerRetConsSitNFe and LerRetConsSitCTe each carry their own try/catch around ValidarTipoRetorno. Each then makes the same run of LerValor and LerTexto calls. They read versao (dots stripped), tpAmb, cStat, verAplic, xMotivo and cUF from the head. From the first protocol they read versao, and from its infProt tpAmb, cStat, nProt, verAplic, the key, dhRecbto, digVal and xMotivo. Any exception goes to TrataExcecaoBasica2 with the record's m_pOpRetBase. The only real differences are the prefix "NFe" versus "CTe", protNFe versus protCTe, chNFe versus chCTe, and the extra head chNFe that only the NF-e reply has.

Because those differences are all spelled out in the XPath text, the natural fix is one private routine that takes the prefix as a string and builds every path from it. The infProt path is built once and reused. The two public entry points stay as thin wrappers, so their callers don't change. I considered passing a pointer to each target field separately. That would keep the types exact, but the signature would be long and every new field would need a new parameter.

Instead I have the shared routine take the NF-e record types. The CT-e wrapper casts its tagREG_CTECONSULTACT_RET_NFSNFEPS pointer, and the address of protCTe, to the NF-e types. This only holds if the layouts really match. The CT-e head must have versao, tpAmb, cStat, verAplic, xMotivo and cUF at the same offsets and with the same buffer sizes as the NF-e head. m_pOpRetBase must sit at the same place too, because the catch now reaches it through the NF-e pointer. The CT-e protocol struct must line up field for field with the NF-e one, with chCTe where chNFe is. I still need to check both struct definitions before relying on this. If LerTexto sizes its copy from the target buffer type in any way, that is another reason to confirm the buffer lengths are the same.

The head chNFe exists only in the NF-e record, and the CT-e reader never read a key at that level. So it has to be read only when the prefix is "NFe". Without that check, a cast CT-e record would have a key written into whatever sits at that offset in its struct. The key read inside the protocol is different: it uses "ch" plus the prefix and writes into prot->chNFe, which for CT-e is really chCTe under the shared layout.

Everything else should behave as before. The XPaths I build from the prefix have to come out exactly like the old literals, including the [1] on the protocol element. The conversions stay as they were: ToUInt16 after removing dots for the versions, and the cast for tpAmb. The error path is the same, so a malformed number still ends in TrataExcecaoBasica2 on the same base-return block. I'll also update the CT-e summary to say that its head and protocol follow the NF-e query's layout.

A test should feed a canned retConsSitCTe reply with a protCTe and check every head and protocol field, especially chCTe, nProt and dhRecbto. It should also confirm that nothing is written past the CT-e head, and that an invalid cStat is reported through m_pOpRetBase. The same checks should run against an NF-e reply to confirm it still reads the head chNFe. I should check whether the current test suite already covers these query replies, and add the cases if it doesn't.